Talents are now identified by numeric unique names, and the talent grid requires this. The UI talent-purchase test still looks talents up by word keys such as "start_money", which probably no longer exist. It should use the numeric ids so it again exercises buying a talent through the grid and its persistence.

The test boots the game and runs two frames. It reads the talent keyed "start_money" and expects level 0. It checks that the grid built one icon per profile talent. It then selects that talent with `grid.SetActiveTalent`, clicks the plus button and confirms the box. It expects level 1 and gold reduced by `TalentSL.price`, and expects the same after `Engine.Reset` and a reboot. `TalentsGridController` now builds icon names with `int.Parse` on `uniqueName` and no longer falls back to word names. So the talent data and keys are probably numeric now, and "start_money" lookups would fail before the grid is even exercised.

The other tests treat "1" as the former start-money talent, and the comment there says talent 2 needs talent 1 bought. So I replace every "start_money" key here with "1", both for the lookup and for `SetActiveTalent`. I don't add a mapping layer from old names, because the data itself changed. The test should still pin down the icon count matching the talent count, the gold deduction, the level after purchase, and that level surviving a reset. The icon count check now also implies that every talent name parses as an integer.